The lazy member lookup forces whatever the member view finds into one concrete member type. When the view returns another kind of member, that forced conversion can fail or lose the result. The lookup should keep whatever the view returns, including on the structural-view fallback.

In the getter, when the cached member is dead or null, I build a MemberID from m_MemberId and ask MemberView.FindPrivate for it. If nothing is found and the ID has no indices, I replace m_MemberView with a structural view and search again. Both lookups cast the result to Member before storing it in m_Member. The null checks already go through MemberContainer, which suggests m_Member is probably not declared as Member. If so, the explicit cast narrows the result for no reason. It may also throw for a result that is not a Member, or go through a conversion that changes what gets cached. I still need to confirm FindPrivate's return type against m_Member's declared type.

The fix is to assign the FindPrivate result straight to m_Member in both places, so the compiler checks compatibility instead of forcing a runtime conversion. I would rather not add a different cast or a type check, since the caller only needs what the view returns. Control flow, the structural-view fallback and the null checks stay as they are. A test should cover a member found directly, one found only through the structural fallback, and one that is missing. For each it should check that the getter returns the same object FindPrivate produced and does not throw.